Choosing a quiz to create or edit from the menu builds its file path by gluing the program directory, a hard-coded backslash and the quiz name. That breaks off Windows, and can double separators. Create and edit should open the quiz file that actually sits beside the program, on any platform.

Today, pressing Enter in the create menu calls viktotina.CreateQuiz with AppDomain.CurrentDomain.BaseDirectory plus "\\" plus the chosen name from viktorinaslist plus ".txt". The edit menu builds the path for EdViktorinaslist the same way before calling EditQuiz. BaseDirectory usually already ends in a separator, so this gives a doubled separator. On Linux or macOS the backslash is not a separator at all, so the program asks for a file whose name contains a backslash and not the quiz file. Switching to Path.Combine with the base directory and the name plus ".txt" fixes both problems. It adds the right separator only when one is missing.

The new tests expect paths such as Login.history to equal Path.Combine(BaseDirectory, "История.txt"), so the menu paths should be built the same way to match. Other places that join paths by hand probably need the same look. A test should check that create and edit open the same file that ExFile creates.